The courier shipments view no longer builds: the short name `Group` in its `MainViewGroup` attribute no longer clearly points to the view-customization group enum. The view should compile again and still appear in the main menu under the exterior documents group, with no subgroup.

The courier documents view sits in the `ZalmeMex.Views.Courier` namespace. Its `MainViewGroup` attribute places it with `Group.ExteriorDocument` and `Group.None`. Among the usings and types in scope, `Group` probably now resolves to more than one type, or to the wrong one. So the compiler rejects the attribute, or binds the arguments to something other than the customization enum. I still need to check which other `Group` is involved. The intent is clear either way: it must be the enum from `ZalmeMex.Views.Common.Customization`.

I could remove a using or add a using alias, as is done for `Captions` elsewhere. Removing a using could break other references in this file, and an alias adds a file-wide name for a single line. Instead I qualify both arguments as `Common.Customization.Group`. Inside `ZalmeMex.Views.Courier`, that resolves through `ZalmeMex.Views`. The fix stays local, and the values, order and placement do not change. A check should confirm that the view still appears under the exterior documents group with no subgroup, and that the project builds.